Holding Accept on the selection screen fires its action on every frame. A held press can chain through screens, so one press on a "go" entry can trigger twice, or land in the next screen and act there. Each physical press of Accept should act exactly once, including when a screen opens with Accept already held.

In SelectionGoToGame's Update, the branch that handles the focused entry calls Activate whenever Input.GetAxis("Accept") > 0. It has no notion of a press edge, so a held button re-fires every frame while the entry is focused. A press that opens a screen can also carry into that screen and trigger it again. I'll keep a flag recording whether Accept was down on the previous frame. I only activate when the axis is positive and the flag is clear, and I update the flag at the end of Update outside the focus branch, so it tracks the axis even while the entry is unfocused.

I initialise the flag to true so the button must be released after the screen appears. A new screen opening with Accept held therefore does nothing. ShipGallery needs the same guard for the same reason. A test should hold Accept for several frames on "Symmetry 401" and expect exactly one loading screen. It should also confirm that a held press does not leave the gallery once it is open.